The accumulated number stored in TValueAndCount has a field named TheThirdChain. The name says nothing about what the field holds, which makes every aggregate function that reads or writes it harder to follow. It should have a clear name, like its companion count, so these calculations read plainly.

This file keeps the smallest number seen so far. It replaces the stored value when a new number is lower, or when TypeRole is zero, meaning nothing has been stored yet. WriteToSync then returns that stored number. The number lives in TValueAndCount.TheThirdChain, a name unrelated to its role. Across the code the field holds the running sum, the product for the geometric mean, the sum of reciprocals, a current min or max, or a second-pass total of squared deviations. The common thread is that it is the aggregate's value, so I am renaming it to Value. A more specific name such as Sum would be wrong for the min, max and product uses.

This is a pure rename, so the comparisons, the zero-count guard and the returns all stay the same. The field is public, so every reference has to move with it. That covers averages, variances, geometric and harmonic means, and the min and max aggregators. The class declaration is probably in another file and needs the same change. A build with no remaining references to the old name, plus the existing function tests, should confirm the results are unchanged.